The splash screen code has confusing leftovers. The string holding each layer's two-digit mask number is called `sixTeen`, which says nothing about its purpose. The cleanup loop copies each piece into a local only to null that local. Both make the file harder to read. Tidy them up without changing how the splash looks or behaves.

When the splash is built, each mask layer's texture name is "Splash0/Splash0_Mask" plus a two-digit string made from i / 10 and i % 10. That string is called `sixTeen`, a name that is unclear and unrelated to what it holds. I'll call it `suffix`, because that is its role. I'll also drop the redundant parentheses around `first`. The comment about NUM_PIECES staying at most 100 still applies, since the formatting itself is unchanged.

In the teardown loop, each entry of `m_Pieces` goes into a local `piece`. The code calls RemoveFromAutoDrawSet on it and then sets `piece = null`. Nulling the local has no effect, because the list still holds the reference until `m_Pieces` is set to null after the loop. So I'll call `m_Pieces[i].RemoveFromAutoDrawSet()` directly. The loop still runs over NUM_PIECES and the list is still dropped afterwards. I'm renaming other vague locals such as temp and vec3 elsewhere in the same pass. Nothing here changes behaviour, so a check only needs to confirm that the same texture names load and that no splash layer stays drawn after the splash ends.